Several helpers on the main planning form have meaningless numbered names. Two examples are the login check called when betting starts and the plan-view refresh called after bet settings change. This makes the start-betting and plan-display flow hard to follow. Give these helpers descriptive names that say what they do, and change no behaviour.

When betting starts, the form calls this.method_44(true) once the optional start hint has been accepted. Only if that returns true does it disable Cbb_BalanceType and proceed. After the auto-bets state is updated, it calls this.method_72() to redraw the plan view, then fills the gain labels. The same refresh is reached from the posted plan-view resync handler and from the Ckb_MNBets checked-changed handler, which sets the global simulated-mode flag Class11.bool_19 first. method_21 loads the lottery configuration, and method_45(false) is another login check that gates method_103.

I rename rather than wrap the old names, because forwarding stubs would keep the opaque names alive. method_44 becomes CheckLoginStatus, method_72 becomes RefreshPlanView, and method_21 becomes InitConfiguration. method_45 becomes CheckLoginStatus1, since the two checks differ in ways I haven't untangled yet. Every call site has to move together, across the partial-class files too, or the build breaks. There is no behaviour to test. A clean build plus a quick run of starting a plan and toggling simulated mode should confirm the view still refreshes and the login gate still blocks.